The fairy misbehaves in two cases. If she is sent to the spot she already occupies, her flight computes a distance ratio of zero over zero and she never lands there. If she is called back while still flying, the unfinished flight lands her later anyway, on top of her return to the hero. Both flights should end cleanly.

In the Fairy flight update, diff_move is the distance still left, (move_pos-pos).magnitude, divided by diff. It drives the scale of create_fairy_move and the sine arc. When the target equals the start, diff is zero and the division gives NaN, so the fairy never reaches the spot. My fix is to guard the division so diff_move becomes 0 when diff is not positive. That treats the flight as already at its target, which matches what 0 means in the existing comment. I prefer this to special-casing the call site, because ShowFairy can receive any position.

The second bug is in the come-out branch. It hides the fairy, releases prefabs and instantiates fairy_out, but it leaves move_fairy set, so a flight that was cut short probably still lands later. Clearing move_fairy there stops it. The test should send the fairy to her own position and check she stays within 1 unit of it. It should then dismiss the hint, wait for CheckFairyInGame, send her 200 units off, call HideFairy after a few frames, and wait for her to be back with the hero.